The sort menu's setup repeats the same two-line copy of the parent list's costume sort in five branches: the sort settings, then the first-visit flag. This covers the plain parent page, AvatarChange, and the AvatarSkillup-style, AvatarRankup and AvatarRecycle branches. If one copy is edited and the others are not, the panels drift apart, for example by dropping the isFirst flag. I want this copy done in one shared place, so that every branch behaves identically and future changes touch one spot. Sort behavior must not change.

The setup method of AvatarBoxSortMenu branches on pageParent. Depending on the page, it checks that ParentObj has the right components and that MC_AvatarList.costumeBoxSort is non-null. In five of those branches it then calls SetCostumeSort(costumeBoxSort, parentSort) and separately sets costumeBoxSort.isFirst from the parent's isFirst. The pair is copied word for word, and each copy looks up ParentObj.GetComponent<MC_AvatarList>() twice more. As I read it, the copy exists so the panel edits its own AvatarBoxSort and Close can throw those edits away without touching the parent list's sort.

Nothing is broken today. The risk is duplication: two statements that must always travel together, pasted five times. SetCostumeSort evidently does not carry isFirst across on its own, which is why each site sets it by hand. Anyone adding a page branch, or changing what must be copied, has to remember every site.

I'll add a private CopyParentSort method next to the other helpers. It fetches the parent's costumeBoxSort once, calls SetCostumeSort, then copies isFirst, and each branch calls it. I'm keeping the method parameterless and reading ParentObj directly rather than passing the sort in. Every call site uses the same source and target, so a parameter would only reintroduce the lookup at each call. I considered folding the isFirst copy into SetCostumeSort itself, but that method may be called elsewhere for other purposes where the flag should not transfer. That needs a check before I change it, so I'm leaving it alone. The doc comment records why the copy exists, which was previously only implied.

I'm leaving the guarding conditions in each branch exactly as they are, including the odd ones that test GetComponent<AvatarList>() != null and then dereference MC_AvatarList. The helper assumes its caller has already confirmed that MC_AvatarList exists and that its costumeBoxSort is non-null. All five sites check in their conditions that its costumeBoxSort is non-null before calling, though none of them tests MC_AvatarList itself for null. Moving those checks inside the helper would change which branches fall through to other paths, so they stay put. The sort is read once per call, not twice, which cannot change the result since nothing in between modifies it. InitLoad still runs after the branching as before.

A test should open the sort menu from each parent page whose parent list has a sort set with isFirst true and with isFirst false. It should confirm that the panel's costumeBoxSort matches the parent's settings and flag. It should also confirm that changing the panel's sort and closing leaves the parent's sort untouched, which is what keeps the panel from editing the parent's sort in place.